Adding the first detail line to a receipt that has no lines yet fails. The max-line lookup only works when at least one line already exists. The first line should be numbered 1, and later lines should keep getting one past the current highest ReceiptLine.

Right now Add loads the receipt header, then takes Max of ReceiptLine over the details whose ParentId matches. ReceiptLine is a non-nullable short, so Max over an empty sequence has nothing to return. With LINQ this throws, or the provider fails to materialize a null into a short. A brand-new receipt with no details therefore can't get its first line. The comment above the code already admits that at least one line is needed.

I'll cast the projection to short? so an empty set gives null, then coalesce it to 0. The existing "one past the max" numbering then makes the first line 1. The alternative is an Any() check before Max, but that costs a second query and leaves a race window, so I'd rather not. Gaps stay as they are: lines 1, 2 and 5 still give 6. I'll also update the comment. A test should cover an empty receipt producing line 1, and existing lines 1, 2, 5 producing 6.